Two of the command handlers in this table/list control call a helper named only `ofx`. One runs when an edit is in progress, and the other runs for the `StatusSix` command. The name says nothing about what the helper does, which is shifting the row offset upward. Readers can't tell what these branches do without tracing the helper. The helper should carry a meaningful name so the scrolling logic reads clearly.

Right now, both the `IsAnyEditing(GlobalContext)` branch and the `StatusSix` branch do the same thing. They wrap `rowOffset` in a `ShortWrapper` and `status` in a `LongWrapper`, pass them with `spacing` to `ofx`, and copy the updated values back. What the helper does is move the visible rows up by the spacing, so I'm renaming it `MoveUp`. This is a rename only. The argument order, the wrapper round-trip and the write-back of `rowOffset` and `status` all stay exactly as they are.

I'm doing a plain rename rather than inlining the helper or merging the two call sites. That keeps behaviour untouched and the change easy to review. Related files get the same treatment, with opaque members such as `nik` and `nil` on the content element becoming `ControlType` and `LineColor`. The method declaration itself has to be renamed together with these call sites. Any other callers still need a look, probably with a project-wide search for `ofx`, so the build doesn't break. A test should confirm that both branches still change `rowOffset` and `status` the same way as before for a given `spacing`.